Callers of the resource data handler still have to cast currency and resource enums to int by hand, for example when computing how many dollars a player lacks after a DOLLAR_NOT_ENOUGH error. These casts are noisy and easy to get wrong. The lack-count calls in the education UI should pass the currency enum value directly, and behaviour should stay exactly as it is now.

In this file there are three error handlers, for the speed-up, buy-slot and confirm-speed-up flows. On ServerErrorCode.DOLLAR_NOT_ENOUGH each one calls ResourceDataHandler.GetLackCount((int)CurrencyType.DOLLAR, usedCount). It then hands the result to PopupManager.ProcessErrorCodeForLackCount along with the retry event. The explicit int cast exists because GetLackCount takes an id. I'm dropping the cast so the call passes CurrencyType.DOLLAR itself, which fits the way the handler is being reshaped elsewhere. The exp bar code now passes ResourceType.Exp straight to GetCacheData and compares data.Id to ResourceType.Exp without a cast.

This only compiles if GetLackCount accepts a CurrencyType, either as a new overload or a changed parameter type, so I still need to check the handler's signature. I also need to check whether other callers still pass raw ints. The lookup must resolve to the same key as the old (int) cast did, or the lack count shown in the popup would change. A test should pin down that GetLackCount(CurrencyType.DOLLAR, n) gives the same value the int form gave, for both enough and not-enough balances. Everything else in these handlers, including the retry callbacks, stays as it is.